The local room server still relies on the Photon SocketServer library. It imports that namespace and passes Photon's SendOptions value to every Send call. Its networking, though, now runs on LiteNetLib. This mixed state means the file cannot build without the Photon assembly. It also means the delivery guarantee of each outgoing event is named in Photon terms rather than in terms of the transport that actually carries it. Finish the move in this part of the room server (flags, control points, vote-kick, kicks and server start-up) so it no longer depends on Photon at all. Events that must arrive reliably should still arrive reliably and in order.

Right now this part of LocalRoomServer imports Photon.SocketServer only to reach SendOptions.SendReliable. That value is passed to Send for several events. Flag state goes out on code 89. Control-point updates go out on 88. Vote-kick start, progress and result go out on 70. The kicked notice with reason -16 goes out on 82. Actor-left goes out on 106. Every one of these is meant to be reliable. The start-up path builds a GameServer and sets fields whose names are unclear: bss, bsq and bsa. It then sets ChannelsCount to 3 and calls Start with the chosen address and port.

The root issue is that the transport is LiteNetLib, which the file already imports, but the Send signature and these call sites still speak Photon. The sibling partial files are being converted in the same pass. The fall-damage, zombie, kill and achievement sends, and the login refusal, all move to DeliveryMethod.ReliableOrdered. The bot code replaces raw numbers with named values: 2 becomes ReliableOrdered and 4 becomes Unreliable. So Send and Handle probably take a LiteNetLib DeliveryMethod now. I want every caller in this file to match, so the Photon using can go.

For the mapping I choose ReliableOrdered, not ReliableUnordered. Votes are the clearest case. They send an opening table, then progress tables, then a final table with key 2 set to pass. The client must see them in that order. The kick path sends 82 to the target and then 106 to the remaining members. Flag events carry an event code and a bearer. Those must not arrive reordered either. Photon's SendReliable was sequenced, so ordered delivery preserves the old behaviour. I keep the channel argument at 0 everywhere, as it is today.

The start-up fields need care. I read them as mapping onto LiteNetLib's NetManager properties. bss=false becomes AutoRecycle=false. bsq=true becomes EnableStatistics=true. bsa=1 becomes UpdateTime=1. ChannelsCount stays at 3. AutoRecycle being off matters. The receive handler presumably keeps or reads packet readers itself, so flipping it could recycle buffers under live code. That handler still needs a look to confirm it recycles readers where it should. An UpdateTime of 1 keeps the logic thread polling tightly.

Other things must agree for this to compile and behave. GameServer has to derive from, or expose, NetManager with those property names. The shared Send and Handle definitions must take DeliveryMethod. Anywhere else that references SendOptions or Photon types in other partials must be converted too. One sibling file still declares IPhotonPeerListener on the class and needs checking. The login file moving from RemoteEndPoint.Address to Peer.Address suggests the peer type is now LiteNetLib's. I also notice the login refusal there now keys its table with byte and short values. That makes me wonder whether serialization is type-sensitive. The kicked table here already uses (byte)1 and (short)-16, so it is consistent.

For tests, I would start a local server and connect a client. Then I would run a vote-kick to completion. The start, progress and final result must arrive in order, and the kicked player must receive 82 with -16. The others must then receive 106 with that actor. A flag capture should deliver its 89 events in sequence. Capturing a point should yield 88 to all members. I would also build the project without the Photon assembly to prove the dependency is gone from this file.